Background music can only be driven by code that reaches the AudioManager directly. Scenes and objects that do not hold a reference to it have no way to play, pause, resume, stop or change the volume of BGM, or to ask what is playing and at what volume. I want the AudioManager to answer requests sent through the shared BGM event channel asset, so those parts of the game can control music too.

Today AudioManager is a Singleton, and its BGM methods (PlayBGM with an index and volume, plus the volume, pause, unpause, stop, get-volume and get-playing-ID operations) are reached through the instance. A BackgroundMusicEventChannelSO probably already exists and exposes OnPlay, OnChangeVolume, OnPause, OnUnPause, OnStop, OnGetVolume and OnGetPlayingID, but nothing listens to it. That means raising it does nothing. The fix is to give the manager a serialized bgmChannel field and wire each channel event to the matching method. I want that to happen in OnEnable and be undone in OnDisable, so a disabled or destroyed manager (including a duplicate singleton) leaves no handlers behind on a ScriptableObject that outlives scenes. Subscribing in Awake or Start would miss the cleanup. OnPlay carries only an index, so I need a private PlayBGM(int) overload that forwards to PlayBGM(index, 255f). 255 is probably the full-volume value the existing API expects, but that still needs a look.

The setup code that builds the AudioManager, GameSetup's SetField chain, has to pass a BgmChannel asset in as "bgmChannel". Without it, OnEnable dereferences null. Tests should pin down a few things. Raising each channel event should reach the manager. The get-volume and get-playing-ID events should return the manager's values. After the manager is disabled, raising the events should no longer reach it.